The shared page-size constant for paged results is still named `ParkingDebtPageSize`. Yet it sets the page size for snapshot/ANPR records, history, accounting reports and parking event lists, not only parking debts. The name misleads anyone reading or changing pagination elsewhere. Every use should refer to a neutral, general page-size name. Page size and hasMore behaviour must stay exactly as they are.

Right now `SnapshotReply` takes at most `ParkingDebtPageSize` rows from the records it gets. It sets `hasMore` when more rows than that were read. The comment on `SnapshotRpc` says it asks for 51 rows, so the constant is probably 50. That is an inference; I'll check its definition. The same constant also drives history paging, the accounting report's offset check and `hasMore`, parking events, and the parking debt list. The name only fits the last of these. So this is a naming problem and not a logic bug. I'll rename the constant to `PageSize` where it is declared and at every use, and keep its value. A separate snapshot constant would let the uses drift apart, and nothing here wants that.

In this file, only `SnapshotReply` and the comment on `SnapshotRpc` change. Comparisons stay the same: `records.Count > PageSize` here, and `offset + PageSize < count` elsewhere. The accounting check `offset%PageSize!=0` also keeps its meaning. The hard-coded 51 in `SnapshotRpc` stays, and it still has to be one more than the page size. I'll search the whole project for leftover references so the build doesn't break. Tests should confirm that a snapshot reply with 51 rows returns 50 and sets `hasMore`, and that a reply with exactly 50 rows does not set it.